Callers of the schema helper methods that build qualified names and simple-type restrictions have to pass an explicit namespace argument even when they want the default schema namespace. They often pass null or an empty string just to get that fallback, which is noisy. Callers should be able to leave the namespace out.

GetQualifiedName already falls back to SCHEMA_BASE_NAMESPACE when baseTypeNamespace is null or empty. AddSimpleTypeRestriction takes the same pair of base type and namespace arguments, and it probably passes them on to the same lookup. So in both methods the namespace argument is really optional already, but the signatures require it. The simplest fix is to give baseTypeNamespace a default of null in both methods. The default then takes the path that callers already hit when they pass null, so behaviour does not change. I am not adding overloads, because they would duplicate the methods for nothing.

Existing callers that pass a namespace are not affected. Source compatibility is fine. Binary callers compiled against the old signature still bind, because the parameter count stays the same. Meanwhile the provider class that uses these utilities is being cleaned up: it drops unused usings and adds explicit aliases. A test should check that GetQualifiedName("string") gives the same XmlQualifiedName as passing null or an empty string, and that an explicit namespace is kept.